The main menu's reward inbox only lists the player's level rewards. The login-day gift and the operators' system gifts exist in the reward list, but the inbox does not show them, and a player cannot claim them by tapping. They can only be claimed by calling the claim code directly, which is also how our tests reach them. The inbox should show every level, login-day and system gift in the reward list's order, and tapping each one should claim it. Tests should then exercise the player's real path rather than a shortcut around the UI.

Today `RewardView.FreshRewards` only reloads `levelRewards` from `getlevelReward()`, so the inbox knows about type 3 entries and nothing else. The event-jobs test `ClaimedInboxGiftsReachCoinsStonesAndPets` gets around this. It reads `view.LevelRewards` and calls `view.ClaimGift` directly for the level gifts. For the login day and the system gift it pulls them out of `Pc.getPlayerReward()` and `Pc.getSystemReward()` itself. So the claim replies, and the coins, stones and pets they grant, are tested, but nothing proves that a player tapping in the inbox can reach the day or system gift. That is the gap.

I'll have `FreshRewards` also build a flat list of the gifts on show. It walks the controller's reward list in order, takes every kind whose type is 3, 4 or 5 and has non-null gifts, and pairs each gift with its kind. A tap handler taking an index then claims that gift through the existing `ClaimGift`. That path already routes each kind's request and marks the gift collected when its reply is accepted. I'd rather reuse that path than add separate per-kind buttons. One ordered list matches how the main view counts the gifts, and it gives the tap replay a stable index. The handler must ignore an index outside the list, such as a stale tap after a refresh or a negative index. Gifts with a null list are skipped rather than dereferenced. The class summary needs rewording to say the inbox now holds all three kinds.

With claiming reachable by taps, the direct-call test in the event-jobs suite becomes redundant, so I'm removing it. In its place, the tap tests get a scenario that starts the player at level 20 and opens the inbox from the main view. It checks that the gifts on show have the kinds 3, 3, 4 and 5, for levels 10 and 20, the first login day and the operators' gift. It then taps all four and asserts that each is marked collected.

After the taps, that test should compare the client with the server. It checks friend points and the owned-pet count, and it expects four new pets from the level and system gifts. It also calls `Agree`, which probably compares the rest of the player's state, coins and stones included. I still need to confirm that, since the removed test checked coins and stones explicitly. `AGiftIsClaimedOnceAndOnlyWhenReached` stays as it is.